Text widths measured by TextPixelLength come back in screen pixels, but the reports that use them lay out in tenths of a millimetre (254 dpi). Text columns and fields therefore come out too narrow or get truncated. The measured width should come back in report units.

TextPixelLength draws nothing. It creates a 1×1 Bitmap, gets a Graphics from it, and returns MeasureString(text, font).Width. That width is in the Graphics' page units, effectively pixels at the bitmap's resolution, which the doc comment assumes is 96 dpi. The reports that call this method work in tenths of a millimetre, i.e. 254 units per inch. The raw pixel value is roughly 2.6 times too small for them.

I convert inside the method by multiplying the width by 254 and dividing by g.DpiX. I do not hard-code 96 because the bitmap's DpiX may not be 96 on every system. The doc comment changes to say the result is in tenths of a millimetre. The name still says "Pixel", but renaming it would touch every caller, so I keep it. Some caller may already rescale the result itself. That would now double-convert, so the callers still need a look. A test should check that a known string measures about 254/DpiX times its MeasureString width, and that an empty string stays near zero.